In the item history view, some custom field changes do not show their values as literal text. When a custom field has since been deleted, its old and new values are passed to the page unencoded, so any angle brackets or ampersands in them are read as markup and the entry looks broken. The new value column of other history entry types is also never encoded. Every history value should display exactly as the user typed it, with only the values the server has already formatted sent through as HTML.

In the loop over `history.Rows`, each row goes through a try block that switches on `typeid`. For custom field rows it calls `FormatFieldValue` with the `cftype` cast to `CustomFieldType`, which gives back HTML. The catch swallows any failure. When building `rowValues`, `action` is passed raw whenever `typeid` is 16, 17 or 18 and encoded otherwise, while `newvalue` is always passed raw. So the raw-or-encoded choice depends only on the type id, not on whether formatting really happened. A field that no longer exists probably has a null `cftype`, so the cast throws, the catch swallows it, and the user's plain text goes out unencoded. `newvalue` has the same gap for every type.

I plan to set a local `fieldValuesFormatted` flag to false for each row and set it to true as the last statement inside the try, once all formatting has run. The raw pass-through then needs both the flag and the right type id. That means 17 or 18 for `action`, and 16 or 18 for `newvalue`. Everything else gets `HtmlEncode`. These pairings should follow which column each switch case actually formats, so I still need to check the case bodies, in particular that 16 formats only `newvalue` and never `action`. A flag is better than trying to guess from `cftype` whether the field still exists, because it reflects whether formatting actually finished, whatever the reason it failed.

A test should check three things. A deleted field's history entry with `<b>` in its values renders that text literally. A live field of each of types 16, 17 and 18 still renders its formatted HTML. A non-custom row's `newvalue` comes out encoded.